The settings window decides several things by comparing against bare numbers: whether the multicast checkbox is shown, placed and applied depends on SupportMode being 2, and the stored discovery mode is read and written as 2 or 1. These literals do not say which mode they mean, so it is easy to change one and miss another. The same kind of literal comparisons appear elsewhere in the project, for resolution type and full-screen status. I want these checks to name the modes they mean, with behaviour unchanged.

Four places in this window compare SupportMode against 2. One sets cbSupportMultiCastMode.IsChecked from m_Setting.m_DiscoveryMode. One sets the checkbox's visibility, one positions it with Canvas.SetTop, and btnBasicApply writes m_DiscoveryMode as 2 when the box is checked and 1 when it is not. Nothing explains what 2 or 1 mean except the comments. Changing a mode number means finding every copy by hand.

I plan to replace each literal with an int cast of an existing named enum member. SupportMode 2 becomes Utility.eAxSupportMode.eASM_iWCS and multicast discovery becomes Utility.eDiscovery.eD_MultiCast. The unchecked case uses Utility.DiscoveryMode.DiscoveryMode_Excluded. That last choice is odd, because it comes from a different enum than the multicast value. I still need to check that it really equals 1 and that eDiscovery has no better member for this. I keep the int casts rather than retyping SupportMode or m_DiscoveryMode as enums. The fields are stored and compared as ints elsewhere, so retyping them would reach far beyond this window. The other panels get the same treatment for resolution type and full-screen status.

The point is that behaviour does not change. That holds only if eASM_iWCS and eD_MultiCast are 2 and DiscoveryMode_Excluded is 1. I need to confirm those values in Utility. The comments still talk about "SupportMode 2" and "DiscoveryMode 2", which remain accurate only if those values hold. A test should pin this down. With SupportMode at iWCS, the checked box should store the multicast value and the unchecked box the excluded value. Under any other SupportMode, m_DiscoveryMode should stay untouched.